The column definitions that build this table's schema (AddedBy, AddedDateTime, EmployeeID, EmpResponsibility, LastModifiedBy, LastModifiedDateTime, Responsibility) force every Length, UseSearchOrder and ShowSearchOrder value through an explicit short cast. This ties the definitions to a 16-bit type, which probably no longer fits how the column object is meant to be typed. It also clutters generated-style code that other table definitions are being cleaned of too. The values should be written as plain literals. Each column must keep exactly the same length, search-order settings, defaults and key metadata.

Right now each column block in this table definition sets its metadata the same way. It sets CommonID, DataType and ParentObject, then Length, UseSearchOrder and ShowSearchOrder, each written as a literal wrapped in a short cast. After that come DefaultValue, HasCheckConstraint and, where relevant, Key or FKey. The lengths are 30 for the audit user columns, 12 for EmployeeID and 10 for Responsibility. The timestamp columns and the integer EmpResponsibility column use 0. Both search-order fields are 0 everywhere. The casts add nothing to these values: every one of them is a small constant that already fits.

The casts tie this code to the properties being 16-bit. The neighbouring table definition already assigns UseSearchOrder and ShowSearchOrder as bare 0 while still casting Length, so the codebase is already inconsistent. The column class is probably moving Length, and possibly the search-order fields, to a wider integer type. If that happens, a short cast on the right-hand side still compiles through implicit widening, but it becomes misleading noise. It also hints at a range limit that no longer applies. I would rather have the literal expressed as the property's own type.

I could keep the casts and argue they do no harm. Or I could change them to a cast matching whatever the new property type is. Both options keep a type name in hundreds of assignments that must be edited again the next time the type moves. A bare integer literal is implicitly converted to short when it is a constant in range, and it is used directly if the property is int. So removing the cast makes these lines correct under either property type. That is why I'm stripping the casts rather than retargeting them. It also matches the style the other table file is converging on.

Edge cases are narrow. Only constant literals are involved, so nothing changes at runtime. Every value keeps the same number, and the other settings in each block stay as they are: DefaultValue strings such as "GETDATE()" and " ", the PRIMARY key on EmpResponsibility, and the FKey targets Resources.EMPLOYEE and Resources.EMPRESPTYPE. The column class's property declarations still need a look. If any of them is something other than a numeric type that accepts an int constant, a bare literal might not compile. The same cleanup probably has to reach the remaining table-definition files so they don't drift apart.

For testing, the build itself is the first check: every assignment must compile against the property types as they end up. Beyond that, a test that builds this table's column collection should pin down each column's Length, UseSearchOrder and ShowSearchOrder values. It should also confirm that the generated schema for these columns is identical before and after. A test that a length outside the 16-bit range is accepted belongs with the property type change, not here.